Some names in the game design scene script are misleading and make the GUI code harder to follow. The ball height field is misspelled ("Hieght"), the helper that scales button sizes with screen height is called "cellular" even though it has nothing to do with cells, and the loaded trail prefab is held in a variable called "tInstance" even though it is not an instance. Please give these clear, correctly spelled names throughout, including comments and any code elsewhere that uses the field, without changing how the scene behaves.

The class keeps a protected float, BallPosHieght, that GUIConvertFactor fills by parsing the ballheight text field. The ResetPostion button handler later reads it and adds it to the ball's y position. The name is simply misspelled, and a comment above the GUIConvertFactor call repeats the misspelling. In the same GUI method a local lambda, cellular, returns a * Screen.height / 300. It sizes the width and height of four buttons: ResetPostion, PlayBall, Simulation and Save As... Its comment already explains that it scales button sizes with screen height, so the name works against the comment. In the setup code that builds the test ball, tInstance holds the result of Resources.Load for the DefaultTrail prefab, and Instantiate is then called on it. The name suggests the opposite of what the object is.

None of this is a behaviour bug. The cost is in reading: someone looking for "height" will not find the field, and "cellular" sends the reader looking for a grid. So the work is renaming only. BallPosHieght becomes BallPosHeight, cellular becomes scaled, and tInstance becomes trailPrefab. Every expression stays exactly as it is.

I considered going further and folding the repeated scaled(50) and scaled(20) calls into shared GUILayout options. That would be a real refactor of the layout code and mixes a structural change into what should be a pure naming pass. Keeping the lambda and only renaming it keeps the change easy to review. The comment about multiplying before the integer divide still applies word for word, because the body does not change.

The field rename is the one with reach beyond this method. BallPosHeight is protected, so subclasses of this MonoBehaviour may read or set it, and those references have to be renamed together with it or the project will not compile. I need to search the project for BallPosHieght and update each use, probably in other scene or editor scripts. I also want to check whether the field is serialized. As a protected field with no attribute on its declaration line, Unity probably does not serialize it, so no saved scene or prefab data should be keyed on the old name. I will still confirm there is no serialization attribute elsewhere before assuming that. The two locals are confined to their methods and carry no such risk. I also update the comment that names the field, so it matches the code it describes.

There are some edge cases to keep in mind even though the logic is untouched. GUIConvertFactor must still run before the height is read in the ResetPostion handler. The order is unchanged, and the comment stating that requirement now uses the correct name. The scaled lambda keeps its integer arithmetic, so the button sizes at any screen height stay what they were. The trail is still parented to TestBall.transform after instantiation.

For testing, the main check is that the project compiles with no remaining reference to the old field name. Beyond that, behaviour should match before and after. With ballheight set to a known value, pressing ResetPostion should raise the ball's y by that amount from the collider-based position and set its x to BallPosX. The buttons should have the same pixel size at a given screen height, for example 100 wide at 600 pixels, as the comment says. The test ball should still spawn with the DefaultTrail child attached.